Several test classes each carry their own private way of starting "Level 1": a StartLevel in the level, trigger and camera tests, and ServerLevel plus Playable in the network tests. They differ in small ways: whether the editor flag is set, whether a partner joins our server first, how many frames run, and whether a cursor and game menu are created by hand. This drift makes tests hard to compare and easy to get subtly wrong. The network tests should start the level, with or without a joined partner, the same way every other test class does, through the shared test host.

Right now ServerLevel hosts from the network menu through HostFromMenu, lets a player join, runs three frames and then calls Playable. Playable makes a Cursor if none exists and a GameMenu if GameMenu.Current is null, setting its PlayerLeftText to "Your partner left.". ClientLevel also ends with Playable. So the network tests build a setup no other test class uses, and they patch GUI objects in by hand instead of relying on what the level brings.

TestHost.Level already builds "Level 1" for the camera tests, and other classes are moving onto it, so it is the natural single entry point. Its options now cover a joined partner: it calls Network.InitializeServer(1, 25000, false) and EngineHost.PlayerJoins() before loading the scene, which is the same server-plus-partner state the trigger tests already built. I use TestHost.Level(partner: true) in the four tests that called ServerLevel, delete ServerLevel, and drop Playable, including its call in ClientLevel. Keeping ServerLevel as a thin wrapper would only rename the shared call. Keeping Playable would hide whether the level itself supplies a cursor and game menu, and that is exactly what these tests should exercise.

This has consequences to check. The partner-leaving test expects the menu to open, so the level as loaded probably has to supply a GameMenu on its own. I need to confirm that before trusting the test, and confirm the menu shows the left-partner text that Playable used to set. The level is no longer reached through the network menu, so anything a test got from HostFromMenu beyond being a server with one connection needs a look. TestHost.Level runs one frame after loading rather than the three ServerLevel ran. The time-sync test counts SetServerTimeRPC sends only after taking its own baseline, so it probably does not care, but the character-state and partner-leaving tests advance frames themselves and should still be watched. EngineHost.Connections[0] must still be the joined partner.

The tests themselves pin the behaviour. Over one second the server sends four time messages. A remote Sand character arrives and its state snaps when far. The partner leaving removes its character and opens the menu. Spawning works as a server with a partner present. All of this must hold with nothing added by hand.